The player save data sizes its arrays with bare numbers repeated in many places: character count, environment count, loot bag slots, loot items per character, crime lords per environment and robber names. The character and loot bag managers repeat some of the same numbers. When one of these counts changes, every copy has to be found by hand, and a missed copy causes a quiet mismatch. Separately, resetting the used robber names clears the wrong number of entries, because its loop is bounded by the player-settings count rather than by the number of names. Each size should be defined once and used everywhere, and a name reset should clear exactly one full name list.

Right now the player save component builds its tables in its constructor-style setup from bare literals. Loot item unlocks are 100 by 3. Environment-keyed arrays are 10: environments unlocked, crime lords caught, skin and hair colours, and robber names used. The loot bag environment, rarity and timer arrays are 4. The crime lord colour rows are 6, and the robber name rows are 50. The repair pass after loading compares each array's Length against the same literals and rebuilds the arrays that don't match. So every size is written at least three times in this file: once at allocation, once in the length check and once in the loop bound. The loot bag manager carries its own copy of the 4, and the character manager its own copy of the 3.

There is also an actual bug. ResetNames(environment, nameType) loops from 0 to m_NumPlayerSettings and clears m_RobberNamesUsed[env][type][i]. That row is allocated with the robber-name count, not the settings count. If the settings count is larger, the reset probably runs past the end of the row and throws. If it is smaller, some names stay marked as used and the pool slowly shrinks. Either way the bound is wrong. The loop should run to the name count.

I plan to add named constants on cGlobalData: MAX_CHARACTERS, MAX_ENVIRONMENTS, NUM_LOOT_BAGS, NUM_LOOT_ITEMS, MAX_CRIME_LORDS and MAX_ROBBER_NAMES. Then I'll replace every literal that stands for one of those concepts. One alternative is to size the loops from each array's own Length. That would handle the loops, but the allocation and the repair checks still need a single expected size to compare against, so one shared constant is the cleaner choice. I'm keeping the arrays whose sizes stand for other things as literals: rarity counts of 4, the robber name type count of 2, FTUE arrays of 7, m_FindTheRobberWeightings of 3 and m_LootBagCharacters. I'm not sure those 4s refer to loot bag slots, and folding them in would imply a link I haven't checked.

The constant values must equal the old literals. The repair pass rebuilds any array whose length differs, and for the flat arrays such as m_EnvironmentsUnlocked or the loot bag arrays, that wipes the player's saved state. If a value later changes on purpose, that rebuild becomes the migration path, and I should check what it does to existing saves. The row-by-row repair for loot items, colours and robber names already keeps rows that match, which is the behaviour we want. Robber name rows are rebuilt as all false, and colour rows come back as -1.

Outside this file, the character manager's loot-unlock loop and the loot bag manager's slot array should use NUM_LOOT_ITEMS and NUM_LOOT_BAGS as well. I should also search the project for any other loops over environments, characters or loot bags that still hardcode these values. The comments describing the sizes, such as the one about six colour slots, still read correctly but now repeat the constants, so they need to stay in step with them.

A test should call ResetNames on one environment and name type after marking every name as used. It should then check that all MAX_ROBBER_NAMES entries in that row are false, that no exception is thrown, and that other rows are untouched. It should also confirm that a fresh save allocates each array at its constant's length, and that a loaded save with one short inner row gets only that row rebuilt.